The analytics queue class still puts every opening brace except the Instance getter's one-line braces on its own line, while the codebase is moving to opening braces on the same line as the declaration or statement. The file should follow that convention for the class, the Instance property, every method, and every if and foreach block. Behaviour must stay exactly the same; this is purely a readability and consistency cleanup so the file matches the code around it.

AnalogAnalytics is a small lazily created singleton. Init copies the environment's AnalogApiKey and AnalogEndpoint. UpdateEventContext replaces the context dictionary with a copy. Send returns early when either endpoint or apiKey is null. Otherwise it adds each context entry whose key the event's Data does not already hold. It then enqueues the event and dequeues the oldest once the count exceeds MAX_QUEUED_EVENTS. Nothing here is wrong functionally. The only problem is layout: every block except the one-line getter uses a separate-line opening brace, which no longer matches the same-line style being applied elsewhere.

I will only move opening braces up onto their declaration or condition lines. I will leave statements, names, the one-line getter on Instance, the doc comment and the tab indentation untouched. I could also reorder members or tidy the getter into an expression body. I'm keeping the edit to brace placement so the change stays obviously behaviour-neutral and easy to review. I'm also not switching the indentation to spaces. That would touch every line for no gain and blur the review.

Care points are mechanical. Each closing brace must still pair with its opener. The early return in Send has to stay inside its if, and the Dequeue inside the size check. A compile plus the existing behaviour is the real check. If tests exist around Send, they should still cover three things: nothing is queued without endpoint or key, existing event keys win over context, and the queue is capped by dropping the oldest. I don't expect any of those results to change.